Several report calculation methods in this file declare a local `value`, assign the ternary result to it, and return it on the next line. This is needless ceremony that clutters the code. They should return the expression directly, with results unchanged.

Three methods follow the same pattern: `ObliczPoziomOgraniczeniaBIO`, `Oblicz_PoziomRecyklingu_PMTS` and `Oblicz_PoziomRecyklingu_BR`. Each declares `decimal value`, assigns a conditional expression to it, and returns it. The local adds nothing. There is no logging, no second assignment and no debugging hook. So I return the expression directly. The same cleanup applies in other places with this habit, such as the `Znajdz` helpers and the `Adres` getters, so the style stays consistent across the codebase. I am not turning the methods into expression-bodied members. That would be a bigger style shift than the surrounding code uses.

The conditions must stay exactly as they are. The zero guards (`M_OUBR == 0m`, `UM_PMTS == 0m`, and in the BR method both `M_BR == 0m` and `MR_BR == 0m`) still return 0 before any division happens. Evaluation order and decimal arithmetic are unchanged, so no callers need updating. A test should pin down that a zero denominator yields 0 and that a normal ratio yields numerator divided by denominator times 100.